Several UI source files carry using directives for namespaces they no longer use, among them Business.BusinessObjects, its ValidationEventArgs namespace and Data.Exceptions. This clutters the files and hides the UI's real dependencies on business and data namespaces. I want those stale imports dropped, with the build unchanged.

This file imports Cognex.GalnoRia.DataMan.Business.BusinessObjects, Business.BusinessObjects.ValidationEventArgs and Data.Exceptions. I believe no type from those namespaces is still referenced here, so the directives only make the file look tied to layers it does not touch. The other imports stay as they are, including Business.SetupToolBusinessLayer, Data, DataObjects and the UIBase namespaces. The same cleanup runs across sibling UI files, where directives such as Business.GUIActions, Business.Management, the Syntax namespaces and ArgParseCS also go.

The risk is an identifier that was resolving through one of these namespaces, maybe an exception type in a catch clause or an event-args type in a handler signature. I still need to confirm that with a search or a compile. If one turns up, I fully qualify it or keep that one import rather than leaving the whole block. I also have to make sure a dropped namespace was not settling an ambiguous name. The check that matters is a clean build with no new unresolved-type errors or warnings. Behaviour does not change, so no runtime test is needed.